In the BudzetMeldunki1 report's parameter setup, the "Zlecenie" (order) filter field passes "sub3" as its last column name while its other two names are "sub2". Every other field repeats one name three times, so Zlecenie probably filters or reads against the sub-order column. It should refer to sub2 consistently, like the rest.

Each filter field is registered through WARS, which takes three column-name arguments after maskEdit. The obiekt field passes "o.id" three times and Podzlecenie passes "sub3" three times. Zlecenie passes "sub2", "sub2", "sub3", and a comment even calls this out. I don't know exactly which role the third argument plays inside WARS, so I still need to look at its definition. Still, a mixed name here almost certainly makes the Zlecenie condition hit the sub3 column, the Podzlecenie column, in whatever that argument drives, possibly the filter expression. That is a copy-paste slip, not intent.

The fix is to pass "sub2" for all three, matching the pattern, and to drop the comment that documents the oddity. I won't rework WARS or its signature. One argument is enough. To test, set a Zlecenie value and check that the generated condition references sub2 only. Also check that Podzlecenie still uses sub3 and that combining both filters keeps them independent.